In DisableConstraints, the private flag that records whether hard constraints were suppressed is called legSup. The name is unclear and slows down anyone reading the suppress and Restore logic. Give it a name that says what it tracks, with no change in behaviour.

The DisableConstraints class has a private bool, legSup, that is set to true when supAlways, supUsually or supOther is requested. Restore() checks it before it reads _image.ActiveCollege.DefineDisabledHardConstraints and puts things back. So the flag means "constraints were suppressed and need restoring", but nothing in the name says so, and it sits next to supApp, which is just as terse. I'm renaming it to constraintsSuppressed so that the guard in Restore reads plainly.

The field is private, so only its declaration, the assignment in the suppress path and the check in Restore need updating. No other file should refer to it, but a quick search would confirm that. I'm leaving supApp and the old* fields alone to keep this change small. Nothing about behaviour changes, so there is no new test to write. Building the project, plus any existing test that calls Restore after suppressing, is enough to confirm the rename is complete.